Several event handlers in this form put a value into a local variable and then use it once on the very next line: the contrast foreground colour, the focused grid in the hits context menu, and the menu separator. This makes the handlers longer and noisier to read. I want these single-use temporaries folded in, with behaviour unchanged.

Right now the cell-colouring handler computes backColor.ContrastColor() into foreColor and then assigns it to e.ForeColor. cmsHits_Opening keeps the result of FindFocusedControl in ctrl only so it can cast it to iGrid on the next line. The descriptions block creates a ToolStripSeparator in sep just to insert it at index++. None of these locals is read again, so each is only ceremony. I'm writing the expressions inline. I'm not adding helpers or restructuring anything, because the aim is readability and behaviour must stay identical. The same kind of tidy-up is going into several sibling files, so keeping it mechanical matters.

On edge cases: the `as iGrid` cast still gives null for a control that isn't a grid, and the grid?.CurCell null check still returns early. The separator is now constructed after index++ is evaluated rather than before, and index++ still advances once per separator. The comment about deriving the text colour from the final background stays accurate. There's no new behaviour to test. Existing colouring and context-menu behaviour should simply stay the same, and the project must still compile.